The wait popup is meant to fade in over several seconds, but the fade happens before the window can be seen, so users get nothing and then a fully opaque form. The fade should be visible. When the popup does not take its message path, it should end the application rather than linger.

Right now the Load handler sets lblMesg.Text and then steps Opacity from 0 to 100 percent, 101 steps of 70 ms, about 7 seconds. Load runs before the form is shown, so the whole fade happens on a hidden window. The fix I'll use is to call Hide and then Show inside Load before the loop, so the window is mapped and viewable while Opacity climbs. Moving the fade into a later event such as Shown, or onto a timer, would also work. But the loop already sits in Load, and this is the smallest change. I need to confirm that Show inside Load does not raise Load again.

In the else branch, CheckPrevInstance(0) runs and then nothing else happens. The form probably stays alive with nothing to do. Calling ProjectData.EndApp there ends the process. A test should start the popup with "/m#Fading" and wait for the window. While the fade runs, it should check that xprop still reports _NET_WM_WINDOW_OPACITY on frmMesg and that xwininfo shows the window as IsViewable. That pins down that the form is visible during the fade.